Source comments across the diagram and mini-spec code point at things a reader of the code cannot look up. Examples are section numbers of a decision document ("확정안 §13.1 ④", "§13.11 #15", "§13.12", "§8.10", "§3.5"), bug and review tags ("BUG-21", "BUG-23", "레인E 리뷰 M5", "레인5", "MS-A06"), an ADR reference, and notes like "1차 실측". These references mean nothing to someone reading the code, and they go stale as the documents move. The comments should keep their explanations and warnings but stop depending on those outside references. Code behaviour must not change.

In DiagramHtmlShell, several comments lean on outside labels. The class summary cites "확정안 §13.1 ④". The MermaidRelativePath summary cites "§13.11 #15 때처럼". The ViewerScript note on no silent fallback cites "확정안 §13.1 ⑤". The search block inside the viewer script is headed "레인E 리뷰 M5". The token-file comment says "§13.12 패리티". Each comment already says *why* in its own words. The reference only points the reader somewhere they probably can't follow.

The fix is to strip the reference and keep the sentence. I won't try to inline the content of those sections, because the surrounding prose already carries the reasoning that matters. For MermaidRelativePath, the warning that CLI, GUI and EXE must not compute the path differently stands without the §13.11 example. For the token comment, "패리티" still reads sensibly once the section number is dropped, so I keep the word.

One edge case needs care. The search block sits inside the ViewerScript raw string, so that comment is emitted into the HTML the viewer loads. Editing only the header text is fine, but I must leave the JS comment delimiters and the rest of the script untouched. That way the rendered page behaves the same. Its bytes change only in that comment. The ⛔ warning lines inside the block stay as they are, because they are the useful part.

The same cleanup has to be done consistently elsewhere. MiniSpecCss has BUG-21, 레인5, §8.10, §8.4 and "1차 실측" notes. MiniSpecSvgSizing has BUG-23 and an ADR-0027 pointer. MermaidEmitter has §3.5 and a docs/MINISPEC path. MiniSpecLightbox has MS-A06 and BUG-23. The lightbox JS has BUG-23 in several comments, including fixNatural. Several of those comments also live inside string or script literals. In MiniSpecCss, MiniSpecLightbox and the lightbox JS, the edit has to stay strictly inside the comment text so that no CSS rule or script statement changes. In the CSS especially, the "⛔ don't put pt literals back" style warnings must survive intact. More files are probably affected, so a search for "§", "BUG-" and "확정안" across the project is worth running before finishing.

There is no behaviour to test. Existing render and snapshot tests should keep passing. Any golden output that embeds the viewer script would change only in that comment text, so if such a snapshot exists it needs to be regenerated and checked to differ only there. A simple guard worth adding is a check that the string constants still contain no "§" or "BUG-" markers, so the references don't creep back.